In the high-speed branch of the prime mover curve lookup, the local that holds the last entry of `speedPoints` is named `lastSpeed`. That reads like the locomotive's last measured speed and can be confused with `speed`. It should be renamed to say what it is, with no change in behaviour.

Past the end of the table, the code takes `lastValue`, the last entry of `values`. It then multiplies it by a factor of `Mathf.Max(0.3f, lastSpeed / speed)`. The comment marks that last breakpoint as 60 mph, so 80 mph gives 0.75x and the factor never drops below 0.3. The trouble is only the name. `lastSpeed` suggests a speed sampled on an earlier frame, not the final breakpoint of `speedPoints`. Someone reading the ratio `lastSpeed / speed` could take it for a speed delta. I'd also check whether this type has any member or nearby local with a similar name that this one could shadow.

I'm renaming it to `lastSpeedPoint` so it plainly mirrors `speedPoints` and sits next to `lastValue`. The only use is in the `scalingFactor` line, and the comments stay valid, so nothing else in the method needs to change. A test should confirm the output is unchanged. Above the last breakpoint, 80 mph should still give 0.75 times the last value, and speeds high enough to hit the 0.3 floor should still give 0.3 times.